The doc comments in the save-data and master-table classes squeeze the whole summary onto the same line as the opening and closing tags. That clashes with the multi-line layout used elsewhere in the project. The summaries should follow the house style so the docs read and diff consistently.

Today Tbl_Data_Int, Tbl_Data_Str, Tbl_Score and Mst_Cat each carry a summary written inline as opening tag, text and closing tag on one line. The wording is fine: it says which SaveData index or method each row belongs to, and for Mst_Cat it explains the up-to-three condition patterns with -1 meaning none. Only the layout is off. I am bringing the same layout to WorldManager's comments, so this file should match. In the new layout each tag sits on its own line and the text sits between them.

I keep every sentence word for word and leave the class bodies alone. That way nothing the compiler or IntelliSense reads changes except whitespace. There is no behaviour to test. A build with XML documentation output should give the same summaries as before.